Subclasses of the general logging aspect have no way to fix their log level when they are constructed. Each one has to rely on callers setting LogLevel. We want preset aspects, such as Debug tracing and Error logging, that apply a level on their own. The aspect also needs to build against the newer CommonServiceLocator and Unity namespaces that the rest of the solution is moving to.

Right now GeneralLogginigAspect has only the implicit parameterless constructor and a public LogLevel property. The level can only come from a named property in the attribute usage or from an assignment after construction. A derived aspect like a Debug tracer cannot pass its level up through a base constructor. I'll keep an explicit parameterless constructor, so existing bare usages and a simple subclass that keeps the default still compile. I'll add an overload that takes a LogLevel and assigns the property. Presets such as Tracer, MethodDebugTime and LogErrorWithArgs then just chain to base with Debug or Error.

The property stays settable, so a named argument can still override the level. The solution is also moving from Microsoft.Practices.ServiceLocation to the CommonServiceLocator namespace, so this file's using has to follow. I should check that ServiceLocator calls here still resolve once the package changes. Tests should pin that each constructor leaves LogLevel as expected: the passed value from the overload, and unchanged from the parameterless one.